Two LiteDbRepository instances opened on different database files both end up writing to and reading from whichever file was opened last. An upload queue item added through one repository then shows up in the other. Each repository should use only its own file.

Right now `_liteRepository` is a static field. Every constructor call overwrites it, so all live instances share the LiteRepository of the most recent connection key. Dispose only tears it down once `_instanceCount` drops to zero. Because of this, opening "first" and then "second" sends writes meant for "first" into "second". The fix is to make `_liteRepository` an instance field. I also considered keeping a static map keyed by connection key, but that would add reference counting and shared lifetime for no real gain. Each instance owning its own connection is much simpler.

With the field per instance, Dispose has to dispose this instance's LiteRepository every time, not only when the count hits zero. `_instanceCount` still gets decremented. The constructor comments about the "previous shared repository" no longer apply and need updating. The test should open two repositories on separate files in the same folder, add one JsonQueueItem through the first, and check that the first counts one item and the second counts zero.